The test helper that runs game frames does not run the window's real frame. It calls the entity, projectile and trigger managers directly, copying what RTSEngineForm.MoveScene does. Anything else the window's loop does is skipped, such as rendering, explosion cleanup and the camera, and any drift between the copy and the real loop goes unnoticed. Tests should drive the form's own frame loop on the map they loaded, so they exercise what players actually run.

Today Game.Frames loops pCount times and calls WorldEntitiesManager.Update, ProjectilesManager.Update and TriggersManager.Update with the map the test loaded. That is a hand copy of MoveScene. The form already has RenderFrame(elapsedTime), which tests use directly in places, so I want Frames to call that instead. The snag is that RenderFrame works on the form's own _gameMap, not on a map passed in, and the tests load their map themselves. I could add a map parameter to RenderFrame or a public setter on RTSEngineForm. I prefer a small subclass in the test project that exposes a set-only Map property writing _gameMap. This probably requires _gameMap to be protected, which I still need to confirm. The factory then returns that subclass, and Frames casts to it before looping. This leaves production code as it is.

Because RenderFrame now does the full frame, tests change. One test needs an ActiveCamera set before it runs frames, probably because rendering uses it. In the explosion test, frames that used to only update state now also render and clean up. So the count after the projectile appears drops from 5 to 3, and one of the two trailing RenderFrame calls goes away. The tests should still pin down the same outcomes: a single MagicalProjectile, the constitution loss of 16, and the explosion leaving form.Objects.